Item icons have two problems. The item name label is clipped when it sits below the icon slot, so names placed under the slot do not appear. Cloning an item icon also yields a plain panel rather than an item icon with its own sub-icons and label. Names should display fully, and copies should be real, independent item icons.

In OnPaint, the sub-elements (m_ItemIcon, m_ItemTimeIcon, m_LockIcon, and then m_ItemNameLabel) are painted inside a GUI group. That group evidently begins earlier in the method at the panel's rect. Unity clips to the group, so a name label whose rect extends past the slot's height is cut off. My plan is to end the current group right after the lock icon and open a new group at the same x, y and width. Its height will be the larger of m_Rect.height and the label's yMax, which always reaches the bottom of the label. The existing closing EndGroup further down then still balances the group count. That needs a look to confirm, because a mismatch in Unity GUI groups throws. I'm keeping the first group as it is, so the icons stay clipped to the slot and only the label's group grows.

Clone currently builds a cGUIPanel, which loses the type and its icon members. It will instead construct a cGUIItemIcon and deep-clone each sub-panel and the label, so copies do not share or null them. A test should check that the clone's type is cGUIItemIcon, that its child references differ from the original's, and that a label placed below the slot renders.